The scripted play tests for Sledder check almost nothing about scoring. The race test only checks that a completion time appears. The bail test accepts any bail time. The Progress test opens the pages on a fresh game, so it only ever sees 0%, empty best times and 0 mph. As a result, medals, longest bail, longest jump, top speed and the game total could all break without any test failing. The tests should play a real race and a real bail, then check the awarded medals and the exact records. Those records should show on the Progress pages and survive a save in the full version.

Today `OnePlayerRaceFinishesThenRetriesAndLeaves` lets the sled run from `Play.ToFirstHill` for a long wait, then only matches a completion time pattern. `SteeringIntoTheTreesBailsAndEscapeLeaves` holds Up+Left for 40 frames and accepts any `Bail Time: | \d+:\d\d`. `ProgressPagesShowRecordsAndTotal` goes straight from the title to Progress, so it asserts the empty state: "Game Total: | 0%", "Best Time: |  --:--:--", a bare "Jump:", and "Top Speed | 0 mph". None of this shows that a medal is ever awarded, or that a record reaches the Progress pages.

The need is coverage of scoring paths. Those paths only run when something is actually achieved. I want one repeatable bail that is long enough to earn a medal. The current Up+Left input does bail, but nothing says how long the flight lasts. So I'm defining a shared `Bail` script. It waits 420 frames to reach the first hill's kicker, leans Right for 5 frames and Left for 20, then waits 200. The sled rides up the side, takes off tilted and clips a tree at the lip. A comment explains this, because the frame counts look arbitrary otherwise. Sharing one constant keeps the three tests that use it in step. The full version test reuses it by replacing "Right" and "Left" with "P1.DPadRight" and "P1.DPadLeft". Because "P1.DPadRight" contains no "Left", nothing gets rewritten twice.

For the race, the unsteered run should pass the top speed mark and fly the kicker for over a second. The finish screen should then show "Bronze Medal  | Awarded for  | Top Speed" and "... | Longest Jump". The race lands on a best time of 0:06:68, so the old 1800-frame and 1900-frame waits are far longer than needed. I'm cutting them to 700, which keeps the test quick but still lets the race finish. The bail assertion becomes a single match: a bail time of at least one second, "New Best", some medal, and "Longest Bail". I'm leaving the medal name as `\w+` there, and pinning the exact time elsewhere.

The Progress test has to play first. It runs a race, escapes, re-enters, performs `Bail`, backs out twice, then opens Progress. The assertions become exact values. Page 1 should show "22%" and "Bail: | 0:01:92", with Silverton's best time "0:06:68". Page 2 should show "Jump: | 0:01:23", and page 3 "Top Speed | 41 mph". The 22% comes from platinum for the time, silver for the bail and bronze for jump and speed, which makes 8 of 36. I'm noting that arithmetic in a comment so the percentage can be checked by hand. The page cycling checks stay as they are.

In `FullVersionSavesTimesAndUnlocksEachHill`, the first hill now gets the bail and then a race. Every later hill still just races, with the wait cut to 1000 frames. The script then opens Progress and steps right twice to reach pages 2 and 3. That proves the bail, jump and speed records were written to the save data and read back, not just held in memory. The existing check that "599.995" never lands in besttimes.sav stays.

Edge cases depend on determinism. These exact timings only hold if the simulation runs the same way every time, so a physics tweak will rightly break them. The full version unlocks hills in order, so the bail run must happen on hill 1 before its race. Whether "P1.A" after the bail lands on the right menu entry still needs a check against the post-bail screen.